Saving the server list for a given level (user, group or global) can overwrite the wrong stored list. When the list shown was read from another level, such as the user's list taking precedence over the global one, saving updates that other record. A save made before loading finishes can also hit the wrong record. Each save should rewrite that level's own list, or create one if none exists.

Right now the view model keeps `_DatabaseID` from the last read. Setting `SettingFileType` clears it, and the `LoadServers` worker sets it from `srv.LastReadDatabaseID` in `DoWork`. The save then stamps `file.DatabaseID = DatabaseID`. That has two problems. First, `GetAllowedServers` returns the effective list, which may belong to another level, so the id identifies the wrong row. Second, the field is written on the worker thread and read on the UI thread in the save, so its value depends on timing. Clearing it in the setter only covers a save that runs before the worker writes. It does nothing about the level mismatch.

Rather than track the read id better, I want to look up the target level's own file at save time. I call `settingStore.GetFiles` with the setting type and an empty sub-type. For User I pass the user id. For Group I pass that group alone. Global searches only the global level, and the match is by `file.Name`. If there is a match I reuse its `DatabaseID`; if not, null, so a new record is added. This no longer depends on the worker's field, though the worker still sets it, and the setter comment only needs trimming. The Group branch calls `id.Value`, so it assumes a non-null id there; that deserves a check. Tests should cover three cases. Saving at global while a user list exists must leave the user's record alone. Saving at a level with no list of its own must add one. A save issued while the load is still running must still target that level's record. Separately, popup closing may now happen off the UI thread, and it is being marshalled elsewhere.